The updater's download progress is unreliable. A second download in the same session reports nothing until it passes the previous download's progress. A resumed download starts at a value on a different scale and then jumps. During the download the already-loaded bytes are counted twice. When the size is unknown, the computed value is meaningless. Saving also fails if the target file already exists, and the web requests are never disposed. Progress should always run from the true starting point on one consistent scale, and an update should replace a previous file.

The updater keeps `_progressSended` as a high-water mark and only pushes progress when the current value exceeds it. Right now nothing resets it when a download starts, so a repeated download inherits the old maximum and stays silent. When resuming, it seeds that mark with `alreadyLoaded * 100 / bytesNeedDownload`, which is a percentage. `DownloadRequestWaitTick`, however, reports `progress * 10000`. After a resume the first ticks therefore look like a jump, and the two scales disagree. I reset the mark at the start of the download and seed it on the 10000 scale.

The tick itself adds `alreadyLoaded` to `fInfo.Length`. The cache file is appended to, so its length already includes the bytes from before the resume. That double-counts them and can push progress past the end. I use the file length alone. When `bytesNeedDownload` is not positive, the division gives infinity, NaN or a negative value, and casting that to ulong is meaningless. In that case I report the raw loaded byte count instead, which still grows with the download and so still works with the "only if larger" check. The seed in the resume branch is already guarded by `bytesNeedDownload > 0`.

`DownloadSuccessApply` calls `File.Move(pathCache, path)`, which throws if `path` already exists, for example after an earlier update. I remove any existing file at `path` first, and I still need to check how the existing file-removal helper behaves when the file is missing. The HEAD request in `GetDownloadSize` and the GET in the download routine are never disposed, so their native resources leak. Making them `using` declarations ties their disposal to the end of each coroutine. The generic GET and POST helpers elsewhere get the same treatment.

Tests should cover several cases. A second download reports progress from zero. A resume starts at the loaded fraction times 10000 and never goes above 10000 for a known size. An unknown size reports growing byte counts without throwing. Saving over an existing file succeeds.